The channel generator code for the dashboard calls ToString() on values that are already strings. This happens after formatting numbers with ToString("N", culture), and again on XML attribute values such as RestrictToDateRangeInGanttView. The extra calls do nothing useful. They add noise and make a reader wonder whether a conversion is meant to happen. Please remove these redundant string conversions in the currency, number and decimal formatting helpers and in the Gantt date-range check. The formatted output and the attribute handling must stay exactly the same. The point is readability, not a change in behaviour.

Right now the currency formatter has four branches, with and without a Currency prefix. Each one converts Amount with Convert.ToDouble and formats it with ToString("N", specificCultureInfo). It then calls ToString() again on that result. The number formatter does the same on a double. The decimal formatter does it on Convert.ToDecimal(Value). The Gantt code checks DisplayLayoutNode.Attributes["RestrictToDateRangeInGanttView"].Value.ToString() with string.IsNullOrEmpty. Every one of these trailing calls acts on something that is already a string. String.ToString() returns the same instance, so the calls are pure noise.

The fix is to drop the trailing ToString() and leave everything else alone. That means no change to the cultures, the "N" format, the separators, or double versus decimal. I could tidy these methods more, for example by merging the duplicated with-prefix and without-prefix branches, or by declaring CurrencyAmount the same way in both halves. Doing so would widen the change and risk a behaviour shift in code that only needs cleanup, so I am not doing it. The comments about parsing with the current culture and about decimal avoiding binary rounding describe behaviour that stays the same, so they stay.

One edge case needs thought. The attribute check first calls HasAttribute, and only then reads .Value. Calling .Value.ToString() on a null Value would throw anyway, so removing the ToString() cannot make a null path worse. IsNullOrEmpty now simply receives the value directly. The later Convert.ToInt16 on that same value is untouched, so a non-numeric value still throws, as its comment says.

The same pattern appears in the sibling generator, in the StandardParamsElement attribute checks and in the DisplayTextIDSplitArray handling. I should clean it up there in the same pass so the files stay consistent. The split arrays probably hold strings, but I need to confirm their declared types before I remove the calls. Existing formatting tests should be enough. It is worth pinning a couple of cases that cover a currency prefix with custom decimal and group separators, and a null or empty RestrictToDateRangeInGanttView attribute. That confirms the output and branching are identical.